The license planning grid decides whether a staff member still has pending days by comparing their planned days against the total. It uses a single running counter that is not kept per employee/annual-leave item. Each employee entry needs its own planned-day count so that pending days are judged correctly for that employee.

The SDT item class for SDTFunIdFunALItem holds FunId, FunAL, FunApeNom and CalFerDsc. It has no place to keep a day count. In the procedure that fills the plan grid, planned days (A1301PLiDias) for the matching FunId/FunAL are added into AV28cantDias, and the grid filter compares AV28cantDias against AV94totalDias. That single scalar is probably being compared across items it was not built for, so the pending-days check can give the wrong result for a given employee.

I'll add a short CantDias property to the item, with its backing field and the XmlElement name "CantDias", following the pattern of the other members. The procedure then adds the days to the item's own count and compares against that. I'm keeping AV28cantDias because it still feeds the hidden/hash field. A short default of zero should be a fine starting value, so I won't touch initialize(). A test should check that two employees with different planned days each get the correct included/excluded result.